The project price update picks up the wrong BML factor for POS_MINPREIS_PROJEKT whenever a project and AVA number has more than one KEVERSION. It can pick another version's factor, while the other BML lookup in the same update already respects the version. Separately, deleting a project position can fail, or leave an orphaned base position behind, once other KELEPOS rows have already been deleted in the same session. Project minimum prices should always use the BML of the row's own version, and removing the last use of a POS_NR should reliably remove its base-data row.

In UpdateKELEPOSPricesSQL_Intern, POS_MINPREIS_PROJEKT is built from the LO, SO, SO1 and SO2 minimum parts with VAPRKW surcharges, with the LO part multiplied by a DLookup of BML from KEVERSION. That lookup filters only on PROJNR and AVANR. The doc comment says only POS_MINPREIS filters KEVERSION by KEVERSION, which describes the mismatch. When several versions exist for the same project and AVA, DLookup returns whichever record it finds first, so the minimum price can carry another version's BML. The fix is to add the row's own KEVERSION to that criteria string, matching the other BML lookup, and to update the comment so it says both BML lookups filter by version. I am keeping the surcharge lookups as they are, because VAPRKW is keyed by project, AVA, ART and KWID, not by version. The string quoting has to match the existing pattern exactly, or Access will reject the criteria.

The delete handler counts KELEPOS rows in ProjectData with the same POS_NR. If fewer than 2 remain, it deletes the matching row in ProjectBaseData.KELEPOS. Any row already marked Deleted but not yet accepted is still in the table. On a typed row, reading POS_NR from such a row throws. The Count sits outside the try block, so the exception escapes the handler. In the base table, the FirstOrDefault call is inside try/catch, so an earlier deleted row there makes the lookup throw. The catch swallows it, and the base row silently survives. Skipping rows whose RowState is Deleted in both predicates fixes both problems without changing the handler's structure.

The comment notes that the row being deleted is still counted, so "< 2" relies on that row not being Deleted yet when the predicate runs. That is probably true if this runs from the row-deleting event. I still need to check which event is wired. If it turns out to be the after-delete event, the threshold would need adjusting, because the current row would then be filtered out too.

Tests should cover a project with two KEVERSIONs that have different BML values, and check that each row's POS_MINPREIS_PROJEKT uses its own version's factor. For deletion, delete one row without accepting changes, then delete the last remaining row with a given POS_NR. There should be no exception, and the base-data row for that POS_NR should be gone. A shared POS_NR still used by another live row should keep its base row.